Under Mono, starting ALCRecDsds.exe from AlcRec.ManagementLogic goes wrong. The launched program looks for its libraries in the wrong folder because its path is built with a hard-coded Windows backslash. The helper program should start correctly on any platform, still taken from beside the assembly.

Right now the code sets rc.StartInfo.FileName by taking the directory of the executing assembly, from GetDirectoryName on Assembly.GetExecutingAssembly().Location, and appending "\\ALCRecDsds.exe" to it. On Windows that works. Under Mono on a Unix-like system, the backslash is not a separator, so the path handed to the process keeps a stray backslash. The started program then probably works out its own base directory wrongly and looks for its libraries in the wrong folder.

Path.Combine joins the directory and the file name with the platform's separator, so it fixes this without any platform check. I don't want to keep concatenating with Path.DirectorySeparatorChar by hand. Combine handles that and stays readable. The comment should explain the Mono reason so nobody reverts it. Nothing else in this block needs to change. CreateNoWindow and the disposal behaviour stay as they are. A test should check that on each platform the FileName resolves to ALCRecDsds.exe in the assembly's directory, with no backslash left over on non-Windows systems.